In the chapter manager, after I upgrade a customer or a tutor with tokens, the card keeps showing the price I just paid instead of the price of its next level. The next click then takes a different amount from what the button says, and the display only catches up later, probably when the list is rebuilt. Each card should show the price its next upgrade will actually take as soon as an upgrade goes through. This matters because players decide whether to spend tokens based on that number, and a stale price is misleading.

The upgrade path in CommonControlBase ends by refreshing the model and the effect value. It then dispatches FLUSH_CHAPTER_MANAGER_UI and Flush_Red_Dot_UI, and only after that calls RefreshOtherItemValue with upgradeNeed_VariableName to update this.upgradeNeed. Whatever listens to the flush event probably reads upgradeNeed to fill the card's button text. So it redraws with the old cost, and the new cost is stored only after the redraw is over. That explains a card that shows the amount just paid while the next click charges the real next price.

The narrowest fix is ordering. upgradeNeed should be recomputed before any event announces that the state changed, so both the chapter manager refresh and the red-dot refresh see the new cost. The red-dot check probably compares the cost against what the player has, so it benefits too. I could make the UI compute the price itself, or dispatch the flush a second time afterwards. Either would duplicate the pricing logic in the view or paper over the order, and the method already owns the value. Moving the one call up keeps a single source of truth and leaves the return path unchanged.

One edge case is a level where there is no further upgrade. RefreshOtherItemValue runs in the same place as before relative to the level change, so whatever it does there should be unaffected. It is still worth a look that the card handles it.

The test in UpgradeTests has to pin down the visible behaviour, not just the level counters. I will upgrade each card twice and take a tree between the two clicks. Each card should then show the price its next upgrade takes. The totals need to agree as well: starting from 1000 tokens, the top-left number should read 870 after two upgrades each. ConsumerLevelactor:3 and TutorLeveltutor:1 should both reach 2. Naming the consumer and tutor item paths once keeps the repeated clicks readable.

I also want the chapter attribute cards covered, since they go through the same manager. I will seed ChapterCurCoinValuechapter:1 with coins and click the second chapter manager item. Then I will assert the button values in the item tree, including the Flyers entry, and check that ChapterAttribute:chapter:1:2 is stored as 1. All the output indices shift with the extra commands, so the later assertions move to the final tree at index 15.